The Phonebook plugin still declares its views under the old Evvinor namespace and imports Evvinor libraries, while the shared libraries it depends on are moving to the Kies namespace. This view file should compile against the Kies namespaces so it stays consistent with the rest of the plugin.

Right now this view lives in Evvinor.Plugin.Phonebook.Views and pulls in Evvinor.Locale.Resources, Evvinor.UI.Controls, Evvinor.UI.Util, Evvinor and Evvinor.Interface. The sibling views and view models in the plugin (PhonebookView, PhonebookEditView, the group and detail helpers) are moving to Kies.Plugin.Phonebook and the Kies.* libraries. This file has to follow, or partial classes and cross-references inside the Views namespace will split across two namespaces. The global::Phonebook imports stay as they are.

I'll rename the namespace and swap the usings to Kies.Locale.Resources, Kies.UI.Controls, Kies.UI.Util and Kies.Interface. I'm dropping the bare Evvinor using. I'm keeping Evvinor.UI.Controls alongside Kies.UI.Controls for now, because some controls may not have moved yet. Having both in scope risks ambiguous type names like DatePicker, which PhonebookView qualifies fully. I need to check whether any bare type names here resolve in both namespaces. The matching XAML x:Class and xmlns mappings probably need updating too. The test is simply that the plugin builds and these views load.